The comments in the game's test harness say more than the setup code backs up. One names the two game-over buttons as restart and menu, though nothing in the setup makes them so. The comments should be trimmed to what the code actually does.

The harness builds a scene by hand. It adds a score text and two plain Buttons that stay hidden until a crash. It adds a carmoving with speed 5 and both max positions at 4, and it creates enemy prefabs that it removes from Engine.objects. Click finds the public method with the given name on whichever scene script declares it. Three comments overreach. Click's comment spells out "calls", which the code already says. The buttons comment names them "restart and menu", but the setup gives each button no role. The enemy comment talks about art that "tells them apart", which is more than the harness knows. I keep each comment and shorten it. Deleting them would lose the useful notes, such as the buttons being hidden until a crash. Nothing in the code changes.

The tilt test in the test class is being reworked at the same time. It no longer drives the car to -4 and asserts it stays there. At that edge the car was probably held by its clamp, so the assertion could not show whether a slight tilt of 0.05 moves it. The new test runs -0.5 for a shorter time, then 0.05, and records x. It then asserts that x stays the same over a further 0.3 and that x < 2, so the check happens away from the +4 edge the car started at. These comment edits need no new test of their own.